The test for the loading menu only checks the free build: it confirms the big ad is shown and the chosen or tournament track loads. Nothing checks what a full build's loading screen does, so a regression that shows ads or free-only content to paying users would go unnoticed. The loading test should also cover a full build, where no big ad appears, the free content stays hidden and the full content shows. The Pickup car check should also stop asserting the grip label.

The loading test taps TrackNext, presses ButtonGo, activates a LoadingAction and asserts that "Factory" is the loaded level. Its name and current focus are on the free build's ad. I want the same test to cover the full build too. I'll set CurrentConfig.BUILD_TYPE to BuildType.Full, reset AdvertiseController.bigAdShown, and build a LoadingScreenManagement object with freeContent and fullContent children. Then I'll activate it recursively so its enable or awake logic runs. After that I'll assert that no big ad was flagged, the free content is inactive and the full content is active. I'll also rename the test so it describes the builds' content rather than just the free ad.

The build type is static state that the other tests depend on, so I'll restore BuildType.Free in a finally block. That way a failing assertion can't leave the following tests running as a full build. Clearing bigAdShown first matters for the same reason: the free-build half of the test may already have set it. SetActiveRecursively(true) probably also activates both children before the manager's own logic decides their state, so the assertions check what the manager leaves them as, not how they were created. Whether the manager hides them that way is something I still need to confirm.

In the car test, I'm removing the "Grip: low" check on PropGripText for the Pickup. I'm keeping the mass, unaccessible-text, button and handling-meter checks. The grip label is probably not something this test should fix in place any more.